The "next" buttons on the dialog and monolog boxes get their click handlers when the scene is built, and each one calls back into the controller through a lambda. Clicking "next" should turn the page for whichever box is currently showing. The controller that owns the dialog should own that behaviour, not the scene setup code.

At the moment the scene builder creates the two "next" buttons, one under dialogBoxContainer and one under monologBoxContainer. It assigns each one's onClickedCallback to a lambda that looks up DialogController on the dialog object and calls Next(). This couples the scene construction to the controller's internals. It also relies on the component existing when the button is clicked, since AddComponent runs after the buttons are created. DialogController already resolves nextButton with GameObject.Find when it activates a dialog or a monolog, so that is the natural place to attach the handler.

I'll stop setting the callback in the scene code. The controller will wire the callback right after it finds the button, in both the dialog and the monolog activation paths. If Find returns nothing or the object has no ClickableGenericButton, it should simply skip the wiring rather than throw. A test should check two things. Clicking next in a dialog advances it. Clicking next in a monolog does the same, including after switching between the two modes.